The polyline helper type is spelled "ElPlyline" and its local collection "list_plyline". The misspelling shows up wherever polylines are built and searched, so the code is harder to read and search. Rename both to the correct spelling throughout the project. Behaviour must stay exactly the same: polyline assembly, the empty-result fallback and the top-most polyline selection should not change.

In this method I build polylines from the lines in list_c_line. Each iteration takes the first remaining ElLine, starts a new ElPlyline with a fresh list_line, extends it in a do/while loop driven by flg_set_R, and adds the result to list_plyline. Afterwards, if list_plyline is empty, the flg_first_is_s1 branch handles it. Otherwise I scan the polylines, skipping empty ones and tracking top_y and max_i, and take list_line from list_plyline[max_i]. None of that logic needs to change. The only issue is the name: "Plyline" is a typo for "Polyline". I am correcting it rather than adding an alias, because an alias would leave two spellings alive.

Since the type is renamed, its declaration changes, and so does every other place that constructs or refers to ElPlyline, including other files. I will let the compiler and a project-wide search for "Plyline" find them. Any reflection or serialization that uses the type name by string still needs a look. If nothing relies on it, the rename is purely cosmetic. A test should confirm that polyline grouping and the selected max_i polyline are unchanged for a known set of lines, including the case where no polylines form.